Every dialog in the game (the plain confirmation dialog, the equip dialog and the ad dialog) has the same generically named "Root" child holding its window. A path such as "Root/Yes" or "Root/ParamBefore" could therefore mean any of the three, and tests that read dialog text or visibility have to spell out long outer-to-inner paths to stay unambiguous. Each dialog's window should instead have its own distinct name, so it can be addressed directly and without confusion. The shop tests, like the other test suites, must keep checking the same dialog texts and visibility under the new naming.

Right now the shop tests read dialog content through paths that go through the shared "Root" child. The purchase confirmation is read from "Dialog/Root/Text". The "weaker than what you have" equip warning and the coin line come from "EquipDialog/Root/Text" and "EquipDialog/Root/Coin". The video-ad suggestion shown when the player is short of coin comes from "AdDialog/Root/Text". Whether the ad dialog is visible is checked with "AdDialog/Root". Elsewhere there are bare lookups like "Root/YesNo" and "Root/After". These only work by luck of which dialog happens to be open, because every dialog uses the same inner name.

I am giving each dialog window its own name: DialogWindow, EquipWindow and AdWindow. Children then hang directly off a unique node, for example "AdWindow/Text" or "EquipWindow/Coin". I prefer this to keeping "Root" and always prefixing the outer dialog name. That prefix convention is easy to forget, and the bare "Root/…" lookups show it already has been. A unique window name makes a short path unambiguous by construction.

The object renames themselves live in the scene or prefab data, which I still need to update and verify. Any runtime code that looks children up by the "Root" name probably has to follow, and that still needs a look. The alchemy, event, battle and store/ad suites need the same path updates as this one. The visibility check for the ad dialog has to point at the window node itself, AdWindow, rather than a child. Otherwise the test could pass even when the window is hidden or shown for the wrong reason.

In this file the assertions must keep pinning the same behaviour as before. The purchase dialog shows the name, price and held count of the material, and "yes" deducts coin and adds one. The equip dialog warns when the item is weaker and shows the current coin. With zero coin the ad dialog appears, and watching it grants between 10 and 15 coin and logs the retention event. A second attempt with zero coin shows the "not enough coin" message in the shop, and the ad window must stay hidden. That last case matters most. A wrong path there would silently turn a real "not shown" assertion into a trivially true one, so I want to be sure "AdWindow" is exactly the node that gets toggled.